When I confirm the account remark dialog, every remark saved for accounts that are not signed in right now is lost. Only the remarks of the current accounts survive in the account config. Confirming should update the remarks of the accounts being edited and leave every other saved remark as it was. Users who switch between accounts should not have their notes silently erased.

Today AccountConfig.SaveAccountRemarkInfo simply sets AccountRemarkInfos to the list it is given and then calls Save. The remark dialog probably passes only the accounts that are signed in, so any entry for another account drops out of the file. The fix is to merge instead of replace. I remove every saved entry whose Account and FundAccount both match one of the incoming infos, then append the incoming infos, then save. I match on both fields because that pair is what identifies an entry. Removing first and then adding also means an edited account does not end up with two entries. Doing an in-place update per entry would need more code for new accounts and gives nothing extra. This needs System.Linq for Any.

The existing test that confirms the dialog should now seed an unrelated remark, say account 9009 with fund account 90090001, and save it before the dialog opens. After confirm, a fresh config load should still contain that entry unchanged. It should hold exactly one entry for 80001001, carrying the new remark, and the next sign-in should still receive that remark.